In the wizard, anything a user changes on a page is lost when they press "< Back". Coming forward again shows the old values, for example a ticked "send log" checkbox comes back unticked. Going back should keep what was entered on the page so it still shows when the user returns. It should still not validate the page.

Right now CommandExecute handles WizardCommand.Back by checking _BackButton.Enabled and calling PageShow(_PageIndex - 1). It never tells the current page to save its controls. The page's StateStore is probably called only on the Accept path, so edits made before pressing Back are dropped. Then, when the page is shown again, it reloads its earlier state. The fix is to call _Pages[_PageIndex].StateStore() before moving back, still inside the enabled check. Storing is not validating, so Back keeps its rule of letting the user leave a half-filled page. I should check that StateStore accepts incomplete or invalid input without throwing, because it used to run only after validation. I will also update the doc comment on CommandExecute.

A test should go forward from the SMTP step, tick chkSendLog, press Back, check that StepSmtp still holds its server text, then press Next again and confirm the checkbox is still ticked. Cancel afterwards must still give DialogResult.Cancel.